Pressing Esc during a very long division at high precision does nothing useful: a reciprocal like 1/Y with Y = 3^400000 at 600000 digits still runs for about 20 seconds. Esc should stop it within a few seconds, and the calculator should then work normally.

The abort flag MultiID.abortCalc is what Esc sets, and it arrives through the message pump that MuInterrupt runs. A division as long as X=1/Y with a 400000-power divisor at 600000 digits does not seem to let that flag stop it. Probably its inner loop either does not pump messages often enough or does not check abortCalc at all, so it runs to completion. I need to look at the long-division loops and see where the other long operations pump and check. The division should do the same at a step that is coarse enough not to slow normal work. When the flag is set, it must leave cleanly, so no half-built result is left as the top value. It must also not block the next command, so the flag probably needs resetting wherever the other aborts reset it.

The test should mimic Esc as it really arrives. A System.Windows.Forms timer fires only when messages are pumped, so setting abortCalc from its Tick shows that the division actually pumps. The timer starts after Y is built, so only the division is measured. The test asserts that the run ends in under 5 seconds. It also checks that a later "2+2" still gives X = 4.0, which pins that the session stays usable after the abort.